On this screen, the budget figure under the money icon is always drawn in plain white. Its colour never changes with how the budget stands, so players cannot read the budget's state from it at a glance. The figure should carry the budget's state colour.

Right now the money icon is drawn twice: first a dark shadow (black with alpha 120) offset by two pixels, then the icon in white at 400,250. The budget string is then centred on x 440 at y 330 by subtracting half of its width as measured by pericles24. The text's colour is hard-coded to Color.White. The budget-specific colour, budgetColor, never reaches the draw call, so whatever decides that colour has no visible effect. I should check where budgetColor gets its value, and probably also confirm it is set before every draw and not only after some update.

The smallest fix is to pass budgetColor to that one DrawString call. The icons, the shadow and the centring stay as they are, because only the text should change colour. I won't tint the icon instead; that would also colour the artwork and the shadow pass. A test should draw the screen into a render target and sample a pixel of the budget text, which sits about x 440, y 330. It should check that the colour follows budgetColor across different budget states and that the text is not always white.